The job server, the local run window (EMPRunner) and the scraper each keep their own copy of the code that loads a shop engine DLL and runs the job's first action. The copies have already drifted. The server unpacks the gzipped work data from `result`, but the run window does not, so an engine run locally never sees its DataDataSet. I want all three to load engines and dispatch actions in exactly the same way. That way a job tried on this PC behaves as it does on the server, and a fix to dispatch lands everywhere at once.

Today the process server's worker method does three things inline. It unpacks `info.result` into `DataDataSet` when the set is null and the result is a byte array. It calls its private `LoadEngine`, which resolves `dll_code`/`site_code` or `dev_dll_path`, copies the DLL into `EngineStorPath` under a random file name, records `RunningDllFileName`/`RunningDllFolderName`, and instantiates the first type whose base type name contains "BaseShop". It then calls `DoAction`, which switches on `info.action[0]`: product actions go to BaseShop's per-product loops, 로그인 goes to the engine's `Login`, and anything else goes to a reflected parameterless method named after the action. WBForm has a near-identical `LoadEngine` and an inline switch, but it never unpacks the data, and it loads the DLL in place from `engine` under the app directory without copying.

The cause is plain duplication. I'm moving all three steps into a static `ShopEngine` class in CommonLib, which every host already references, as `UnpackData`, `Load` and `Run`. The server passes `EnginePath` and `EngineStorPath`. The run window passes its own engine folder and `null` as the store path. The alternative is to keep the server's methods and have WBForm call into the server, but that would tie the runner to EMPServer. A shared library is the natural home.

The one real behavioural difference is the copy-to-store step. On the server it lets an engine be swapped while a job runs. Locally there's no cleanup of copied files, and `RunningDllFileName` is never read, so `Load` skips copying when `storPath` is null, loads the original path, and leaves those fields alone. The server path must stay byte-for-byte the same: same error messages, same random naming, same fields set. The `finally` block that nulls `DataDataSet` and removes the worker is untouched.

Alongside this, the DAction enum had duplicate legacy names such as 상품임시등록, Sending and 발송요청 that EMP uses when posting jobs. Those are being turned into aliases equal to the Prod/Order/CS values, so the switch in `Run` treats them as the same action. The reflection fallback uses `action.ToString()`, and with aliases that may return either name, so `Run` should try the method under any name that shares the value. I still need to check that no persisted integer values shift meaningfully when the old enum members disappear from their positions. WBForm also needs `SetResultData`/`SetLogined`/`GetLogined` defaults, because engines running without the server would otherwise hit null delegates. The scraper should move onto `ShopEngine` too.

Tests should pin down several things. `UnpackData` fills `DataDataSet` from a gzipped byte array and leaves an existing set alone. `Load` with a store path copies the DLL and sets both running fields, and with `null` it loads in place and sets neither. Both missing-file and no-BaseShop-type cases throw their "엔진로드실패" messages. `Run` routes each Prod action to the right BaseShop loop, invokes a named method for an Order action, and reaches the same method when the job carries an alias like 발송요청. An unsupported action throws the "지원하지 않습니다" message.